SignCheck in our document-signing controls reports success for every call without inspecting the PDF, so callers cannot tell a real result from a placeholder. It should plainly signal that it is unsupported. Separately, the seal lookup crashes when the component returns no usable seal data; it should return an empty result instead.

In this class, SignCheck ignores pdfPath, pin and LicenseKey and returns true. Any caller treats that as a verified signature. Returning false would be just as misleading, so I'll throw NotSupportedException. That makes the gap obvious at the call site. The same stub exists in several sibling implementations, and they need the identical change so the interface behaves the same way everywhere. Callers of SignCheck probably need a look, since they now have to handle the exception.

The seal lookup splits the GetSealNameAll result on "@@@@@@@" with RemoveEmptyEntries, then indexes [0], then splits on "##" and indexes [1]. An empty string or a single segment throws IndexOutOfRange. I'll guard both steps and return "" when fewer than two parts exist. Tests should cover an empty result, a result without "##", and a well-formed one that still yields the sealCode.